The SpecimenExchange wrappers around the instrument object model do not build. The load lock interface reports its state as a raw integer, but OMObjectLoadLock exposes it as SdbLoadLockState. The specimen exchange and exchange device wrappers have similar type problems. These wrappers need to compile and keep their typed state properties.

StateAsEnum in OMObjectLoadLock returns GetOMObject<ILoadLock>().State directly. The ILoadLock interface in Rendario.XT.Instrument.gen declares State as an int, and C# gives no implicit conversion from int to an enum. I cast to SdbLoadLockState at that one place. That is simpler than changing the interface, which other callers probably read as it is. The property is read live on every access, so the cast adds no caching. I assume the enum's numeric values line up with what the object model returns. If they don't, an unknown value passes through silently as an undefined enum member. A test should check that each known integer maps to the matching member.

The class also needs its constructor, which builds the arm and stage presence sensors, LidState and IsLevelingDeflated. I am putting that in a separate part, so I mark the class partial. In the same area, I fully qualify ISpecimenExchange and IExchangeDevice so they resolve to the generated types. I cast GetState() to ExchangeDeviceState. ISpecimenExchange also needs a State property for ActualValue to read.